Rows of dbo.Belrator_PigeonConfig cannot be inserted, updated or deleted through the LINQ to SQL data context, because the mapping has no primary key and so LINQ to SQL does not track the rows. Callers have to read through the class and write raw SQL for changes. The mapping should support normal SubmitChanges writes.

Right now the Belrator_PigeonConfig class maps dbo.Belrator_PigeonConfig, but no member carries IsPrimaryKey. LINQ to SQL therefore treats the entity as read-only, and SubmitChanges fails for inserts, updates and deletes. The class summary even documents this and tells callers to send SQL directly. Nub is already declared as an identity column ("Int NOT NULL IDENTITY", IsDbGenerated), so it is the natural key. I'll mark it IsPrimaryKey rather than adding a composite key or some other column, and I'll drop the summary warning since it will no longer be true.

While I'm on Nub, AutoSync.Always makes sense for a column the database changes on every write. An identity only gets its value on insert, so AutoSync.OnInsert fits better. Rereading it on each update is extra work with no effect, because a key doesn't change. I'll update the doc comment on Nub to match. A test should insert a row and check that Nub is filled in. It should then update and delete that same row through the context, confirming the row is tracked and the generated key identifies it. Call sites that worked around the gap with raw SQL probably deserve a look.